For the HD1 printer, waiting for the physical mark always reports success at once, so variable jobs move on to the next item before the head has marked the product. Variable jobs should wait until the printer confirms a product was marked, and should fail if the connection drops. A stop request should halt both an image upload in progress and that wait. After a reboot the HD1 cannot reconnect without restarting the application; reconnecting should work straight away. This matters because variable data has to stay in step with the physical products.

Right now AttendreActionPhysiqueAsync on the HD1 manager just returns a completed true, and the comment above it says the wait is useless for this machine. That holds for fixed jobs, but for variable data the caller treats a true result as "the product has been marked" and pushes the next content. So the next content can overwrite the message before it is printed. The HD1 API already exposes InfosImpression_HD1, which returns a product counter and a status. I can poll that instead of guessing with a fixed delay. Nothing in the code suggests a better signal.

So I make the wait asynchronous on a worker task. It returns true immediately when the job is not variable or the manager is not connected. Otherwise it reads the starting counter, and if that first read does not return 1 it returns false. It then sleeps 150 ms between reads until the counter goes past the start value. A read result of -1, -2 or -3 means the link is gone, so it returns false. The same loop checks _annulationDemandee so a stop ends the wait. The upload loop checks that flag before each image, and the flag is cleared when a print starts so a stale stop does not abort the next job. The stop path probably already sets that flag; I still need to confirm it does.

Separately, RebootHD1 closes _client and marks the manager disconnected, but leaves the closed client in place, so a later ConnecterAsync reuses a dead socket. After a successful reboot I create a fresh TcpClient. Tests should cover these cases: a non-variable job returns true with no reads; the wait completes only once the counter increases; an error code or a failed first read gives false; cancellation during the wait or between images returns false; and connecting after a reboot succeeds.